Across the dialog event handlers, the same checkbox state is written under several different `eCheckState` spellings: `CheckStateStatus_On`/`_Off`, `ON`/`OFF`, `On`/`Off`, `Checked`/`Unchecked`. This makes the code hard to read, search and keep consistent. Every handler should use one uniform pair of checked and unchecked member names. Behaviour must stay exactly the same.

In this handler, one spot resets `changeIPAddressAndPortNoDeviceCheckProtocol` to `eCheckState.CheckStateStatus_Off` during the IP-address reset. Another spot derives `isUseLineGateWay` by comparing `objLocalEthernetInterface.IsUseLineGateWay` with `CheckStateStatus_On`, and it does so only when `DHCPSetting` is `DHCPSetting_Invalid`. Sibling handlers express the same idea with `ON`/`OFF`, `On`/`Off` and `Checked`/`Unchecked`. The enum is being consolidated on `E_CHECKED` and `E_UNCHECKED`, so this file has to move to those two names as well. I am swapping names only. I am not adding conversions or helper methods, because the comparisons and assignments are already plain enum equality and need nothing more.

The main risk is a silent meaning change. Each old "on/checked" spelling must map to `E_CHECKED`, and each "off/unchecked" spelling to `E_UNCHECKED`, without inverting any of them. The gateway flag needs particular care, because its value decides whether an empty string gets passed as the gateway. The `eCheckState` definition and any other files that still use the old spellings probably need a look too. A test should confirm that a reset leaves the protocol check unchecked, and that the line-gateway comparison still evaluates true when the flag is set.